Fixtures on the board never react to a cascade. A match or a special-gem detonation deletes pieces and scores them, but a rocket on a matched cell never lights, a goal toggle never flips, and blockers with hit points never lose any. That leaves levels that depend on fixtures, such as the rocket and goal-toggle levels, impossible to progress. Matches and detonations should hit the fixtures they reach: those in their own cells and those next to them that take proximity damage. Each fixture should be hit at most once per cascade, even when several matches or detonations reach it.

Today DamageComputer walks the cascade's matches and, for each one, collects the cells whose piece takes the match's damage. It skips cells already in Damaged, and it decides whether a piece qualifies with HasMatchDestructablePiece for Delete matches and HasDetonationDestructablePiece otherwise. A match with no such cells is skipped outright. Otherwise it builds a delete-group or combine-into transition, and after that the detonations of damaged special gems are processed with their receivers. Fixtures come into none of this. Part of the reason is that the factory's DamageFixturesTransition and DestroyAllFixturesTransition have so far only thrown "not yet", so nothing could have produced fixture damage. Those factory methods now have real transitions, and the damage computer is the place to emit them.

I want one helper that, given the cells of a match or of a detonation's receivers, returns the fixtures hit. Cells in the set count when they carry a fixture destructible by that kind of damage (HasMatchDestructableFixture or HasDetonationDestructableFixture). For each cell I also ask GetProximityDamageReceivers over the board's cell collection and keep the neighbours whose fixture takes proximity damage of that kind. A neighbour can appear more than once here, and a fixture can be reached by several matches in one cascade. So I keep a FixturesHit set on the computer, next to Damaged and Detonated, and drop any cell whose Add fails. Each fixture is hit once per cascade. That matters because DamageFixturesTransition takes one hit point per cell, and flipping a goal toggle twice would undo the flip.

Ordering is the subtle part. When a match deletes pieces, the fixture damage should follow the deletion, so its fence is the match's own transition. I compute the hit list before the deleted-count check, though. A match whose cells hold no destructible piece (for instance DetonationOnly matches over cells that are already damaged) can still reach a fixture. In that case there is no transition to hang from, so I fence the fixture damage on the computer's Fence directly. For detonations I use the receivers with detonation rules, fenced on the GemDetonationTransition, so a rocket hit by a flame gem lights after the blast.

The other option I considered was folding fixtures into the Damaged set or into the delete transitions themselves. But fixtures and pieces are separate on a cell, they have their own destructibility predicates and hit-point semantics, and a dedicated transition already exists. Keeping them apart also leaves scoring and the post-processor callbacks untouched, since those still see only pieces.

Another place needs a fix too. The rocket command builds DetonationOnly matches keyed on verticals[0], which breaks when the rocket sits at the top and there are no verticals. It needs to fall back to the rocket's own cell. Even before those matches run through HitFixtures, an empty verticals list would fail on indexing. The class summary should also mention that fixtures are hit.

Tests should load real levels. On LEVEL_1_2, a match across row 7 that covers the rocket at (2,7) should clear its fixture, destroy the column above it and blast the top rows. On LEVEL_1_3, a match through a goal toggle should make it a goal after one advance. After turning off goal toggles it should stay a goal and lose its toggle descriptor. I also want to check that it flips only once when two matches touch it.